When something fails after a purchase order operation's transaction has already committed, such as serializing or writing the audit log, the catch block still tries to roll back. That rollback throws and hides the real error. The original exception should surface unchanged, and committed work must stay committed.

The method opens a transaction, does its work, and calls `transaction.CommitAsync()` at step 7. It then serializes a JSON payload and logs an audit entry, all inside the same try. The catch always calls `RollbackAsync()` and then rethrows. If step 8 throws after the commit, the rollback runs against a transaction that is already finished. It probably fails with an InvalidOperationException of its own, which replaces the exception the bare `throw` is meant to keep. The catch's own comment says the rethrow preserves the original exception, and today that is not true for post-commit failures.

I'll track a `committed` local, set it right after `CommitAsync`, and roll back only when it is false. I could move the audit logging out of the try, but then its failures would lose the existing error handling path. The same pattern also needs to go into the matching method in the other service that calls `SupplierLedger.SettleAsync` before committing. A test should make audit logging throw after commit. It should check that this exception is the one rethrown and that the order changes persist. A second test should check that a failure before commit still rolls back.